The company fee list leaves the charge type blank, or fails, because whatever consumes it expects a charge type field that the list query does not return. The list should carry each fee's type as its charge type, so the column shows the right value and can be searched.

RetrieveList reads CompanyFee rows for the current Orgid, skips deleted ones, and wraps them in a subquery x. It already exposes feetype under the alias cost_type, along with f.* itself. Some binding probably asks for a column called chargetype, and nothing supplies it. That gives an empty column, or a missing-column error once a filter from OparateCyrivex.ListWhere names it. I will add one more alias of f.feetype, named chargetype, inside the inner select. That way the outer select * returns it, and filters built against x can use it. I would rather not rename the cost_type alias or the consumer's column, because other code probably relies on the existing names. An extra alias leaves them alone.

I still need to check that CompanyFee has no chargetype column of its own. If it did, f.* would bring in a duplicate name. A test should call RetrieveList and check two things: every row's chargetype equals its feetype, and a ListWhere condition on chargetype filters the rows as expected.